When the DART server answers with an HTTP error status, the resulting DartException has no response attached, so callers cannot see the status code. The error should carry the server's response. The request stream and the error response should also be released properly, not leaked.

Today, in the request-stream callback, I get the stream from EndGetRequestStream, write the uploaded body into it and never dispose it. In the response callback, any exception goes to CompleteRequest(state, null, e). An HTTP error status from HttpWebRequest arrives as a WebException whose Response property holds the server reply. Passing null throws that reply away, so the DartException the caller sees has no response. The new test expects error.Response.StatusCode to be 500 for a missing document. The unread response also keeps its connection open.

My fix is to wrap the request stream in a using block so it is closed before BeginGetResponse. In the catch, I pull the HttpWebResponse out of a WebException, if there is one, and pass it to CompleteRequest inside a using block. For other exceptions, or a WebException with no response, the value is null and the using does nothing. I still need to check that CompleteRequest reads everything it needs from the response synchronously, since it is disposed right after.